When the teacher is on fire and reaches the point where she runs to the far side of the room to put out the flames, she keeps acting as if still running back and forth. Her burn area also stays active. Once she heads for the water, the earlier panicked running should stop completely and she should no longer burn anything.

Right now, after the walk to (-0.75, -0.65) finishes, the teacher calls RemoveWait and starts RunBackAndForth with a bare StartCoroutine, and nothing keeps a handle to it. Later, in the branch where GetCurrentNPCStatus() is "OnFire", she runs to the opposite side. There I call transform.DOKill() and WalkStraightLine toward (-1.89, -0.2). DOKill only kills the current tweens. The coroutine keeps looping and probably queues new movement that fights the straight-line walk. burnTrigger also stays enabled, so she can still burn things while heading to put herself out.

I'll store the coroutine in a runningOnFire field when I start it, and stop it in the OnFire branch before DOKill. I'm choosing this over StopAllCoroutines because other coroutines on the teacher should keep running. I'll also disable burnTrigger there. One edge case needs a check: if that branch can run before the coroutine has started, runningOnFire is null, and StopCoroutine on a null handle probably errors, so a null guard may be needed. A test should confirm that she stops zig-zagging, reaches the target point, and no longer sets off the burn trigger.